Fetching time over NTP fails when the NTP host resolves to an IPv6 address first, because the socket is always created for IPv4. Connection failures also escape the surrounding error handling. The time fetch should work for both IPv4 and IPv6 servers and handle connection errors gracefully.

The code today resolves the NTP host, takes addressList[0], and builds an IPEndPoint on ntpPort. It then always creates the socket with AddressFamily.InterNetwork. If the first resolved address is IPv6, the family of the socket does not match the endpoint and Connect throws. That Connect call also sits before the try block, so its exception is not caught there, and the only handling is whatever the caller does. I could filter addressList for an IPv4 entry instead. But that drops IPv6-only hosts, and taking the family straight from ipEndPoint.AddressFamily is simpler and covers both cases.

I will also move s.Connect inside the existing try, next to Send and the 1500 ms ReceiveTimeout. That way an unreachable host or a family problem goes through the same error path as a failed send or receive. I still need to check that the catch/finally logic there closes the socket when Connect fails. A test should resolve a host whose first address is IPv6 and confirm a time comes back. It should also point at an unreachable endpoint and confirm the failure is handled instead of escaping.